The game-player tests play a run by building the run's result themselves and writing it into SurfingManager's private field. So they never check that SurfingManager actually makes a result when it prepares a run, or what score that result starts from. The run should be prepared the way the game prepares it, and the test should use the result the game produces. Then the records and per-difficulty high scores the test checks come from real behaviour, not from the test's own assumption.

Today Play creates a MainResult from Stages.GetInstance().GetCurrentStageDifficulty().GetHighScore() and sets SurfingManager's mResult through reflection. That copies, inside the test, a guess about how SurfingManager seeds the result. If the game seeds it from a different best score, or makes it at a different point, the test still passes against its own copy. The class summary already says the preparation makes the result and then stops at the wave's prefab. So I can call SurfingManager.GetInstance().Prepare() and let it run as far as it gets, instead of faking its first step.

Preparation probably does not finish in one call, so I need to wait for it. I keep the result held before the call, using SurfingManager.GetResult(), and wait with Tests.SdkBackendFixture.RunUntil until GetResult returns a different object. Then I take that as the run's result. Comparing against the previous object, rather than checking for non-null, matters when Play runs more than once in a test, because the earlier run's result would otherwise satisfy the wait at once. This relies on Prepare making a new MainResult on each call, which I should confirm. The spin, height, distance, coins and stones stay handed in as before, since the wave and pick-ups never run. The test should still pin down that coins, stones, best-run records and the high score for the difficulty played reach GamePlayer and survive a restart. The summaries on the class and on Play need to say that the result now comes from the preparation.